Creating a test case through the v6.0 SOAP service with an invalid custom property value returns a validation fault, but the test case row has already been inserted, so a half-made test case stays in the project. Invalid custom property values should be rejected before anything is saved. Separately, retrieving the test cases owned by a user fills custom properties from definitions that are not tied to any project template. When an owner's test cases come from projects with different templates, their custom properties should reflect each project's own template.

In the create path, the test case is inserted first and only then does UpdateFunctions.UpdateCustomPropertyData run against remoteTestCase.TestCaseId.Value. If that returns any entries, the call becomes a validation exception and the custom property save and notification are skipped. The insert itself is not undone, though, so the caller gets a fault while a test case without its custom properties now exists. The existing comment explains the ordering: the custom property update is keyed on the new id, which is null until the insert assigns it.

I don't want to reorder the insert, and I'd rather not add a delete-on-failure path, which would mean a second write and its own failure modes. Instead I'll make an extra call to UpdateCustomPropertyData before the insert, using a throwaway ArtifactCustomProperty, artifact id 0, projectId and projectTemplateId. If it returns errors, I throw CreateValidationException right away, before any row exists. The later call after the insert stays, because it builds the ArtifactCustomProperty that is actually saved. It just reuses the validationErrors variable instead of declaring it again. One thing still needs a look: whether UpdateCustomPropertyData behaves sensibly with an artifact id of 0 and a null custom property, meaning it creates a fresh object to validate against rather than trying to load an existing one. The pre-check also passes projectId while the later call passes remoteTestCase.ProjectId. I should confirm that these are the same value at that point, otherwise the two validations could disagree.

In TestCase_RetrieveForOwner, the custom property definitions come from the CustomPropertyDefinition_RetrieveForArtifactType overload without a template id. The comment says this was meant to cover test cases from projects with different templates. The trouble is that a template-less list probably mixes definitions from every template, so a property slot on one test case can be matched to a definition from another template. That gives wrong names or types in the returned data.

The fix is to look up each test case's template through TemplateManager.RetrieveForProject(testCase.ProjectId).ProjectTemplateId. The definitions are fetched with the template-specific overload, passing false for its three flags, and cached in a dictionary keyed by template id, so each template is loaded only once per call. Caching per template rather than per test case keeps the cost close to what it was when most test cases share one template. The template lookup still happens once per test case. If that turns out to be expensive, a project-to-template cache would be the next step, but I'm keeping it simple for now. I should also check what the three false flags mean for that overload, so I don't silently drop properties that were returned before.

An owner with no test cases still gets an empty list, since the loop just doesn't run and the dictionary stays empty. A test case whose project somehow has no template would fail in RetrieveForProject. That is probably acceptable, because such a project could not have valid custom properties anyway.

Tests should pin down three things. First, creating a test case with an invalid custom property value raises the validation fault and leaves no new test case in the project. Second, a valid create still inserts the test case and saves its custom properties. Third, an owner with test cases in two projects on different templates gets back, on each test case, the custom properties defined by that test case's own template.